Model classes in the NSX policy bindings treat two instances as unequal whenever either carries extra JSON properties, even when those properties are identical. Equals and GetHashCode should compare the unknown fields by content, so that round-tripped or cloned objects with matching extension data count as equal and hash alike.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Probably each access to AdditionalProperties produces a fresh container, or two deserialized objects simply hold separate ones, so any instance with extension data never equals another, and it may not even equal itself. GetHashCode has the same fault: it folds in AdditionalProperties.GetHashCode(), which is reference-based. I want both to use the backing `_jsonExtensionData` and Newtonsoft's structural tools. That means JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing, so that the two agree. Writing a dictionary comparison by hand would not handle nested JTokens.

I keep the existing null guard on AdditionalProperties in the hash. I still need to check that DeepEquals and the comparer cope with a null `_jsonExtensionData`. The same fix belongs in every model that has extension data, and each file needs JToken in scope or must fully qualify it. A test should deserialize the same JSON, including unknown fields, twice. It should then assert that the two objects are Equal and have the same hash, and that they are unequal when one extra value differs.